The setup that assembles the game's prefabs and scenes produces objects that the puzzle code cannot use fully. Objects carrying tiles, entities and walkable entities all stay on the default layer, so raycasts and layer masks keyed to "Tile", "Entity" and "EntityIgnoreDarts" miss them. The drake animator lacks a hips bone to drive. Player armor has no armor or skirt parts to find. A floating orb's mesh has nothing to render with. These objects need to come out ready, so that taps, collisions and animation behave in play.

Right now `Add` resolves the concrete component type. It fetches or adds the component, then walks `Needs` to add sibling components and `Named` to create named child objects. Nothing ever touches `go.layer`, so every wired object keeps the default layer. The game code raycasts and masks by layer names: "Tile" for `PuzzleTile`, "Entity" for `PuzzleEntity`, and "EntityIgnoreDarts" for `IWalkableEntity`. With the default layer, those queries probably never hit. The fix is a small type-to-layer table that `Add` consults next to `Needs` and `Named`. It uses the same `IsAssignableFrom` test, so subclasses and interface implementers are covered. The alternative is to set layers per prefab in the scene builder, but that would spread across many call sites. Tying the layer to the component type keeps it in one place.

Ordering matters. A walkable entity is probably also a `PuzzleEntity`, so more than one entry can match. The last match has to win, which means the more specific interface sits after `PuzzleEntity` in the table. A `Dictionary` does not formally promise to enumerate in insertion order. It does so in practice when nothing is removed, so I keep it small and write the rule in a comment. If a name is missing from the project's layer settings, `NameToLayer` returns -1. Assigning that to `go.layer` would fail, so those three layer names still need a check.

Alongside this I add "Hips" to `DrakeAnimator`'s named children. I give `PlayerArmor` its "Armor" and "skirt" children, keeping that lowercase name as it is. I add a `MeshRenderer` need for `FloatingOrb.mesh`. A test should add each of these component types and assert the resulting layer, with a walkable entity ending on "EntityIgnoreDarts". It should also check that the new named children and the orb's renderer exist.